Looking up a plugin by name or by source key ignores the functionality the caller asks for and always searches local player plugins. Music plugins and others therefore cannot be found through these general lookups, and they should respect the requested functionality.

Right now GetPluginByName takes a functionality argument that defaults to EnumPluginFunctionality.MusicPlugin, but it passes EnumPluginFunctionality.LocalPlayerPlugin to businessLogic regardless. GetPluginBySourceKey has the same flaw: it strips the type from the source key with DeleteSourceKeyType, then hardcodes LocalPlayerPlugin as well. So any caller that asks for a music plugin actually gets a local-player lookup, and the parameter does nothing. This was probably copied from the local-specific helpers GetLocalPluginByName and GetLocalPluginBySourceKey, which do want the local functionality. Those keep their own behaviour.

The fix is to pass the caller's functionality through to businessLogic in both methods. I'm not adding new overloads, because the signatures already express the intent. One edge case matters. A caller that omits the argument to GetPluginByName now gets MusicPlugin instead of LocalPlayerPlugin. Any call site that relied on the old hidden behaviour still needs a look, and may need to pass LocalPlayerPlugin explicitly or use the local variant. When ignoreFunctionality is true, the value probably doesn't matter. A test should check that each requested functionality reaches businessLogic unchanged for both lookups.